When an annotation's prefix or suffix text holds a literal brace, such as "{" or "}", setting up the unitized field formatter breaks or mangles the text. The braces are read as format placeholders. Users should be able to put any characters in a prefix or suffix. Braces should show up exactly as typed, and only the special marker should become the display unit label.

In the UnitizedFieldFormatter constructor, m_prefix and m_suffix are built by replacing the special replacement character (looked up through TextManager) with "{0}". The result then goes through string.Format with m_formatter.DisplayUnit.Label as the argument. That means every brace the user typed becomes part of the format string. An unmatched "{" or "}" probably throws a FormatException, "{{" collapses to "{", and something like "{1}" fails for lack of an argument. The comment above even admits that braces already in the text get read as format items.

I could escape the user's braces first by doubling them, but that adds a step and leaves a round trip through string.Format that does nothing useful. It is simpler to call Replace with the label directly, which leaves every other character alone. The outcome differs only in that braces and the literal text "{0}" now stay as typed. If the label itself has braces, it is inserted literally either way.

A test should cover a prefix and a suffix that have unmatched braces, doubled braces and "{0}". Each should come out unchanged, with no exception. The marker alone should still turn into the display unit label.